When an advertisement image already matches the display's size, the rotation skips its configured hold time. Exact-size adverts flash by and are shown straight after one another, while resized images stay up for their time. Every advert should be held for the configured advertisement time, whatever its size.

In the exact-size branches, the code sends the image and then hits a `continue`. The serial path loops on the send and sleeps, then jumps ahead. The helper-process path disposes `largeImage` and jumps ahead too. Both skip the `advertisementTime1` hold at the bottom of the loop body, and the serial path also skips the 500 ms settle. The serial path's comment admits that `checkadflag1` stays raised until the next image's guards run. Resized images fall through to the hold, so the two kinds of image are timed differently for no good reason.

I'll drop both `continue`s so exact-size images fall through to the same settle, flag reset and hold as resized ones. That is simpler than copying the hold into each branch. Clearing `checkadflag1` in the shared place also fixes the stale flag. The comments about the missing hold go, and the note in the branch without a settle now covers any image. A test on a pseudo-terminal should load one 320×480 PNG with a 3 s time. After the first bytes arrive, two seconds later the port should have received exactly one copy of the file.